The comment tree endpoint (`/api/ectd/comment/refresh/{app}/...`) has no test coverage for how it groups comments. An application can have several sequences that each hold a document with the same title and path. Each sequence should show its own document node, marked as a file, with only that sequence's comment beneath it. Comments should not be merged into one document or shown under the wrong sequence. We want this behaviour pinned down so a later change to the tree building cannot silently break it.

The comment-related tests in this region check the edit-privilege endpoint, but nothing calls the refresh endpoint that builds the comment tree. I want an end-to-end test through `Send` that parses the JSON and checks its shape. That catches grouping mistakes that a privilege check never would. I pass `true` for both trailing route segments. Their exact meaning still needs a look, but I expect they widen what the tree includes.

For setup I use `AsNewUser` and `NewApplication`. I add a sequence-1 submission and give the user access through a `velvovo_aclentry` row for the application. The test expects both "0000" and "0001", so I am relying on `NewApplication` probably already creating a sequence-0 submission. I need to confirm that in the helper.

I insert the leaf and the comment in one statement with a CTE. It creates one "Cover" leaf per submission of the application, all with the same `xlinkhref`, and then attaches a "Note" comment to each leaf. This is the awkward case. If the tree grouped documents by title or path instead of by leaf and submission, the two covers would collapse or the notes would cross sequences.

The assertions use `Assert.Single` at each level. Under each sequence node found by its text there must be exactly one document, its `isFile` must be true, and it must have exactly one child whose text is "Note". Checking per sequence, rather than counting all notes in the tree, is what actually pins down that each comment stays under its own sequence's document. I also assert the status is OK first, so a permission failure shows clearly rather than as a JSON parse error.